The plate coordinate list in the DriverTest UI views is held in a field called LbopyHulU3. The name says nothing about what the field holds. That makes the plate-position, teach, edit and move code hard to read and maintain. The field should have a descriptive name, and every part of the UI that reads the list should behave exactly as it does now.

The field is declared as a List<PositionCoord> with the comment 坐标位置 ("coordinate positions"). It is reset to an empty list during initialization. In this file, the ShowPlatePositions-style handler looks up the selected plate with Single on Plated against listviewPlate.SelectedIndex. Two further spots in the move and teach path resolve a plate by Plated == a - 1, because plate numbers are 1-based. Other views do the same kind of lookup by ID. The name LbopyHulU3 is unclear and hides all of this intent.

I'm renaming the field to positionCoords and updating every reference to it: the declaration, the initializer, and all the Single lookups across the partial views. Only the identifier changes. Every predicate (Plated or ID, SelectedIndex or a - 1) stays the same, so the exception behaviour of Single when a match is missing or duplicated is unchanged. Because the field is private, a rename that compiles should cover it. Still, I should search the rest of the project for stray uses, including XAML or reflection-by-name. Other oddly named fields nearby, such as JcapaFwN2p and Cbep0awCY9, are out of scope for this change. A test only needs to confirm that selecting a plate still fills the position textboxes from the same coordinate.